The Building class carries a layer of short, cryptic forwarding members such as lqo, lqp, luy, luz, ah(), J() and K(). They hide what the code means, and they are being retired in favour of the descriptive members they already wrap. The chaining pink projectile effect still reads through these aliases for its targeting, damage, stacking and fragment logic, so it will stop compiling once they go. Please move this effect onto the real Building members. Its gameplay must stay exactly the same, and it should become readable.

This effect reads its tint building, Tint, and the casting building only through the short aliases. The constructor gets the search origin and radius for the first target from cast.ah() and cast.J(). The target filter and the chain filter compare enemy.Lane against Tint.lqo. A hit deals Tint.K() as the element. If the target survives, it gets Tint.luy stacks. Damage is summed into Tint.luz. The fragment caster is the building whose lqp equals Tint.lqp, and fragment bolts take Tint.K() as their TrackingEnd. On Building, each of these aliases only forwards: lqo to Group, lqp to CurrentIndex, luy to Level2, luz to startTick, ah() to GetAnchorPoint(), J() to AttackRange(), K() to PrimaryElement().

The aliases are going away, so this is a required follow-up and not a cleanup I can put off. Other callers are moving to the same names, for example ItemFactory and the menu sync code. Since every alias forwards one-to-one, the right fix is a straight substitution at each use. A new helper or wrapper would just rebuild the indirection we are removing. I also keep the logic and structure exactly as they are. Rewriting the LINQ chains or the lane checks at the same time would make behaviour drift hard to spot.

Types line up at each site. luz and startTick are both long, so += Damage behaves as before. K() and PrimaryElement() return the same EvvaBex.ElementType, so both the TakeHit element and the bolt's TrackingEnd keep their values. The comparison forms stay as they are: the AreAllies check in AcquireTarget, the != lane check before damage, and the != check in the chain filter. The fragment caster lookup still matches on equality with CurrentIndex. The call caster.lzs(bolt) is still a short name. I don't know yet whether it is part of the set being removed, so it needs a look; if it is, it has to move too. Two comments still mention lqo and lqp. They are harmless to the build, but they will read oddly next to the new names.

Outside this file, every remaining user of the removed members has to be migrated in the same pass, or the build breaks. That includes W(), e(), F(), h() and the other short methods. I'll search for each removed alias name across the project rather than trust that the visible callers are all of them.

The first check is that the project compiles with no alias left in use. For behaviour, a test should pin down the following. The first target is chosen within AttackRange of the anchor point. Enemies whose lane equals the tint's Group take no damage and spawn no fragments. A surviving target gains exactly Level2 stacks. A target that dies from the hit gains none. The tint's startTick grows by Damage on each damaging hit. Fragments spawn only when a building with the same CurrentIndex exists, and their TrackingEnd equals the tint's primary element.